Several names in the overall view model and nearby helpers say something other than what the code does, which makes the code hard to follow. A variable called restartServiceCommand only refreshes screens. A local called subViewModelAsStatus holds a screen view model. A user name variable has a name that does not describe its domain\user form. In the standalone config helper, a field named as a directory holds a file path, and a reader is named writer. Long, fully qualified type names add noise. I want clear, accurate names and shorter type references, with no change in behavior.

The overall view model is in the GarbeLio.Model namespace. It declares its two ERP string collections, and the public ErpCompanyNames and ErpOperators properties that expose them, using the full name System.Collections.ObjectModel.ObservableCollection. Both fields are created as Wpf.ThreadSafeObservableCollection. The type names are correct, but they make the declarations hard to read. I add a using for System.Collections.ObjectModel and write just ObservableCollection. I also drop the Wpf prefix from the constructor calls. Without that prefix, ThreadSafeObservableCollection has to resolve through a using for GarbeLio.Wpf. I still need to check that the file's using block includes one, and add it if not. The runtime type stays the same, so bindings to these properties are not affected.

The real problem is names that mislead. In the loop that wires PropertyChanged for each sub view model plus the view model itself, the local is named subViewModelAsStatus. It is the result of casting to IScreenViewModel, and it is only cast to IStatusViewModel later, inside the handler. I rename it to screenViewModel to match the cast that produces it. The handler logic stays the same: it still compares against nameof(ScreenActionText) and nameof(IsScreenActionWarningStatus) and copies the value into ActionTextStatus or IsActionWarningStatus. Only the name changes. I am not changing how a failed cast is handled. That is outside this cleanup.

The RelayCommand built before the refresh commands is named restartServiceCommand. Its comment and body show that it takes a sequence of IRefreshableScreen, refreshes each screen, and traces and skips any screen that throws. It has nothing to do with restarting a service. That name could easily lead someone to pass it to the wrong process command. I rename it to refreshScreensCommand and update the three places that pass it into RefreshDataProcessCommand, RefreshSiteConfigProcessCommand and RefreshScopedCustomerIdProcessCommand. These are the only uses in this method, so RefreshDataProcessCommand, RefreshSiteConfigProcessCommand and RefreshScopedCustomerIdProcessCommand get exactly the same instance as before. I leave the misspelled BackroundProcessingCommand type name alone. Renaming a type reaches beyond this file.

In the service account save path, the code joins domain and user with a backslash and stores the result in userNameIntervalCompatible. The origin of that name is unclear, and it does not describe the value. I call it qualifiedUserName. It goes to lsaWrapper.AddPrivileges with SeServiceLogonRight and to servicesWrapper.ChangeUserWmi together with the password. Both call sites need the rename. The order of checking credentials, granting the right, and then changing the service stays the same.

The same kind of cleanup applies in two other places. In StandaloneAppConfig, _fileDirectory actually holds the full path to StandaloneAppConfig.xml, so it becomes _filePath. _xs becomes _serializer. In ReadConfig, the StreamReader is named writer, which becomes reader. In ThreadSafeObservableCollection, OnCreatorThread takes System.Action. A using System lets it take plain Action. None of these change which file is read or written, or how the marshaling to the creator thread works.

Because this is a rename-only change, the main check is that the build succeeds and behavior stays the same. Any existing tests should still pin three things down. First, a PropertyChanged event for ScreenActionText or IsScreenActionWarningStatus on any screen is mirrored onto the overall view model, and the latest change wins. Second, the refresh command refreshes every IRefreshableScreen in the sequence, continues past one that throws, and ignores any other parameter type. Third, ReadConfig creates the default config file when it is missing, and a config written with UpdateConfig reads back the same.